When a forwarding rule points at a port where nothing is listening, the incoming client connection stays open and hangs indefinitely. It should be closed promptly, so the user sees the failure at once instead of waiting. Repeated identical errors in the server loop should also be throttled properly.

Today ClientConnected in the forwarder runs on the listener thread and calls outgoing.Connect with no guard. When the destination refuses, the exception goes back into TcpServer, which restarts the listener. Nobody closes the incoming TcpClient, so the remote peer stays connected with no data and no EOF. The fix is to catch around Connect, close both incoming and outgoing, and rethrow. I keep the rethrow rather than swallowing the error, because TcpServer's restart-and-log path is what the rest of the code expects. The throttled logging in that loop also has a flaw. It refreshes lastExceptionTime and lastExceptionMessage even when it suppresses a log, so a steady stream of one error keeps sliding the 60-second window forward. After the first entry, that error may never be logged again. I will update those fields only when the exception is actually logged.

For the test, in the existing scenario with the redirect from 15003 to 15004, I will connect to 15003 while nothing listens on 15004. I will then assert that a Read on the stream returns 0, which is a clean close rather than a hang. After that, the test should check that the 15001 forwarding still answers "ping", to show the listener recovered.